The test methods in the menu tests carry a job-number prefix such as J01_, J02_ or J17_, and the class's header comment lists "Jobs 1-6, 17, 18, 20". The run tests and the remaining tests do the same. These numbers point to a job list that a reader of the tests doesn't have. They make test names longer and noisier, and they would be wrong as soon as the jobs are renumbered. The tests should be named only by the behaviour they check, and the header comments should describe their areas without job numbers. What each test does must not change.

Every test in JobsMenuTests begins with a job tag. Examples are J01_AppStart_ShowsSplashThenRegisterOrTheVerifiedUsersMain, J05_GameStart_ShowsNoRanksBeforeAScoreThenTheServersRanks and J20_Links_OpenTheWebsiteAndTheEducationPage. The comment at the top of the file repeats the mapping as "Jobs 1-6, 17, 18, 20", followed by a plain list of the areas covered. JobsRunTests (jobs 7–13) and JobsMoreTests (14–16, 19, 21, 22) follow the same pattern. The part of each name after the prefix already says what the test checks: the screen or feature, then the behaviour.

The prefix only means something next to the outside job list. It carries no information about behaviour. Anyone reading a test report sees "J17_" before they see "BlockedMain". The numbers also cross files in an uneven way. Jobs 17, 18 and 20 sit in the menu file, while 19 sits in the other file. So the prefix doesn't help with grouping either; the class names already do that. If the job list changes, every name would go stale without anyone noticing. I considered keeping the numbers and only fixing the header. I also considered moving the numbers into a trait attribute. Both keep the external coupling that I want to remove. The simplest choice is to drop the prefix and the leading underscore, and keep the descriptive rest of each name exactly as it is.

Before renaming, I have to make sure no two names collide once the prefix is gone. In the menu file the remaining names are AppStart, Register, TutorialAlerts, Highscores, GameStart, PowerUpSelector, BlockedMain, NewGameWeek and Links, each followed by its behaviour clause. They are all distinct. Across the three classes, TutorialAlerts and TutorialRun differ, and the others don't overlap. Even if two names did match, they would live in different classes. There is one odd case: J04 is a method that the header calls "boards". It becomes Highscores_ShowTheServersGlobalAndDomesticLists, and that name still describes it.

The header comments in all three files should lose their "Jobs …" lead-in. The rest of each comment can stay as a plain summary, starting with a capital letter: "App start, register, …", "Training, quiz, …" and "The timed run, doping, …". I will also search the project for any remaining references to the old names. Filters in a test runner config, scripts that select tests by name, or documents that quote them would probably need the same update. This needs checking; I shouldn't assume it is true or false. The test bodies stay untouched: the Do, Press and Post calls, RegisterAndGoToMain with each player name, and every assertion.

Nothing here adds behaviour, so no new test is needed. The check is that the whole suite builds and the same number of facts is discovered and run as before, with the same results, only under the new names. Once the run is green, I will scan the test listing and confirm that no J-prefixed name is left in any of the three classes.